In UIPointLine's CreatePoints, the local names are misleading. "pace" holds the whole vector from begin to end, and "num" holds how many spacing steps fit along it. The task is to rename them so the dot-placement logic reads clearly, with no change in behavior. This is part of a wider effort to clean up naming in the UI scripts.

Right now CreatePoints computes end minus begin into a variable called pace, and the normalized direction into dir. It then truncates the segment length divided by spacing into num and places dots at i times spacing for i from 1 up to, but not including, num. "pace" sounds like a per-step increment when it is really the full segment, and "num" doesn't say what is being counted. I'm renaming them to segment and steps, which match the existing comment about whole multiples of spacing. Every use stays inside this method, so nothing else needs to change.

This is a pure rename. The truncating int cast, the loop bounds starting at 1 with a strict less-than, and the dir computation all stay exactly as they are. I'm not restructuring them, so there is no risk of shifting where dots land or how many there are. Dir still recomputes end minus begin instead of normalizing segment. I'm leaving that alone to keep the change behavior-neutral. A check only needs to confirm that dot count and positions are identical for a few begin/end/spacing combinations, including a segment shorter than two spacings, which places no dots.